The shop chest test checks the coin label against a fixed total: the start coins plus two, then three, chest rewards. The game keeps running during the test, and arena kill rewards can change the coin count at the same time, so the test fails at random. The test should check that opening the chest pays its own reward. It should not depend on the exact total.

Right now the test taps OpenChestButton while the chest timer is still running and expects "text ShopCoins:" to equal Scenes.StartCoins + 2 * Scenes.ShopChestCoins, and later StartCoins + 3 * ShopChestCoins. That only holds if nothing else touches the coins. The arena is live, though, and kill rewards probably land between taps, which breaks the sum. The other tests in the suite have the same weakness and get the same fix. I'll use the shared CoinChanges helper, which records each coin delta through InventoryManager.OnInventoryChanged.

In this test I open a CoinChanges just before the first tap, with `using` so the handler is removed when the test ends. After the tap I assert that coins.All contains exactly ShopChestCoins (cast to double, because the deltas are doubles). Then the label must match the current InventoryManager.GetItemCount(CoinId). That keeps the UI check without hard-coding a total. Before the second free open I clear coins.All, so the earlier chest reward can't satisfy the second assertion. The cooldown assertion and the Host.Errors check stay as they are. One edge case: if a kill reward happened to equal ShopChestCoins, the Contains check would pass wrongly. That risk is acceptable.